The "Test Print" button on the barcode printer configuration form is wired to a handler with the generic designer name button2_Click. That name gives no hint which control it serves, so the code is hard to follow and maintain. The handler should carry a name that matches its button.

The designer code wires TestPrintBut's Click event to button2_Click. That handler calls UpdatePrinterData with ref this.PrinterPtr and then does the test print. The name is probably left over from an earlier default button name. It no longer matches the control's current name, TestPrintBut, so anyone reading the form code has to trace the event hookup to learn what the method is for. I will rename the method to TestPrintBut_Click, which follows the usual control_Event pattern, and point the Click subscription in InitializeComponent at the new name. The body stays exactly as it is.

Both references have to change together, or the build breaks. I still need to search the project for any other caller of button2_Click, for example code that invokes it directly. No behaviour changes, so a test only needs to confirm that the form compiles and that clicking "Test Print" still runs the same update-and-print path.